The DAO classes use inconsistent, misleading names for local variables. In the ZipCode Persist method, the table cast from updates.Tables["ZipCode"] is called `touched`, which suggests only changed rows when it is really the whole ZipCode table from the caller's data set. Rename it to say what it holds so the code reads consistently with the other DAOs. Behaviour must not change.

In Persist, `touched` is the ZipCodeTable taken from `updates.Tables["ZipCode"]`. It is used twice. First its ID column is made writable, so that Insert can write the generated identity back into row.ID on the GetChanges copies. Later, after the inserted, updated and retained rows are merged into insertedSet, ID is set read-only again. The name `touched` wrongly suggests a change subset, while GetChanges and the copies it produces are separate things. Sibling DAOs have the same problem with names like `_filestable_`, `extended`, `changes` and `eds`. I'm settling on descriptive camelCase names: `zipCodeTable` here, and `filesTable`, `escrowTable` and `ds` or `result` elsewhere.

This is a pure rename. Both uses must change together, or the file won't compile. The ordering stays the same: ReadOnly is cleared before Delete and restored only after merging. So the behaviour that an exception in between leaves ID writable is unchanged, and this work doesn't try to fix it. Other references to the old name in the method still need a check. No new test is needed. Existing Persist tests should pass unchanged, and they should cover ID being read-only again after a successful save and inserted rows carrying their generated keys.